The zenderiaFXParticle2ChildParam reader constructor wraps every value it reads in an explicit cast that changes nothing: uint on popUInt, float on each popFloat. The same noise shows up elsewhere in the effect code. It should read plainly, with behaviour unchanged, so real conversions stand out.

The constructor that takes a zenderiaMemReader reads flags, then rot.x, rot.y, rot.z, then start, end and frame. Each value is cast to the type it already has. The assigned names suggest popUInt returns a uint and popFloat returns a float. I still need to check the reader's declarations, because if popUInt actually returned a wider or signed type, dropping the cast would either break the build or quietly change a conversion. If the return types match, removing the casts cannot change the values produced. The read order must stay exactly as the doc comment requires, so I will only touch the casts.

The same cleanup applies in a few related places. In zenderiaFXAbsorbForce there is a (float) on Mathf.Sqrt. In zenderiaSinCos there is one on a float expression divided by 65536.0f. In weltador there is an (int) on an array index that is probably already an int, and the loop comparison against value_num supports that. Existing tests that deserialize particle child params should still pass, with identical field values.